When a saved request is opened again, the variables page shows its variables as unticked, and unticking one leaves it in the request. The page should reflect the request's actual variables and let the user remove them, including after saving or loading.

The isChecked property on the variable adapter asks whether Controller.CurrentQuery.Variables contains myVar and removes it by the same test. That only matches the exact same object, since the variable type probably does not override equality. Once a request has been saved or loaded, its Variables list probably holds different instances with the same id as the adapters' myVar. The page then sees nothing as checked, and unchecking removes nothing. Ticking again could even add a duplicate.

I'll compare by id instead of overriding Equals on the variable type, because that would change behaviour elsewhere. The getter uses Any on id. The setter adds only when isChecked is false, so it reuses the getter. Unchecking uses RemoveAll on id, which also clears any duplicates already present. The test should save a request, reopen the variables page, check that its variables show as on, untick one, and confirm it leaves the query.